The quiz has two bugs that show up when you move between categories. First, pressing Back from a quiz should reopen the level list of the category you were just playing, but it can land on a different category. Second, when a category's countdown ends, its attempts and ad count should refill for that category. Right now the refill can go to whichever category was played last. That leaves the expired category stuck and quietly changes another category's state. Each category's refill and navigation should follow that category only.

In the main Game flow, when the stored ModeToggle fires, the code clears it and opens a category using quizMode.ToString(). The comment there even says the "QuizMode" string that SaveMode writes is not read. So Back from a quiz depends on whatever the in-memory field holds, not on the saved category. In QuizCategoryItem, one refill path reads "NumAd" under the object's own name but writes it under PlayerPrefs.GetString("QuizMode"). The other refill path writes "Attempts" under QuizMode too. When a timer expires for a category the player didn't just play, the wrong category gets the 5 attempts and the NumAd of 2.

The fix is to use the category's own name (gameObject.name) for every refill write. I'll also make the toggle open PlayerPrefs.GetString("QuizMode"), which is already what SaveMode persists. I could instead try to keep quizMode in sync. But the saved string is the value that survives scene loads, so reading it removes one source of drift. Probably any other place that reads quizMode for navigation deserves a look later.

The tests should pin both behaviours. Starting a "Sights" quiz and pressing Back should show the Sights levels (first index 1120) with QuizMode still "Sights". For the refill, Auto is the last-played category, Sights's timer is about to expire, and App's timer has already expired. After Sights ticks over, AttemptsSights becomes 5 and NumAdApp becomes 2. AttemptsAuto stays at 1 and NumAdAuto stays at 0. That shows nothing leaked into the last-played category.